The per-year and global averages of the professional course report come out as empty text when there is no passing grade. They also follow the server's culture, so a comma decimal can appear. The report reads every one of these cells as a number with the invariant culture, so blanks and commas make it fail or show wrong values. Every cell should hold a number: "0" where there is no average, with a dot as the decimal separator.

The media lambda keeps only the grades at 9.5 and over. If none are left it returns an empty string. Otherwise it averages them, either per module or as the mean of the per-subject means when mediaPorModulos is false, and formats the result with ToString("0.0") under the current culture. On a Portuguese server that gives "12,5". The global column (prefixos(c) & 4) is also set to "" when neither mostraSempreMediaGlobal nor the all-passed test holds. The report parses each value with the invariant culture, so both the blank cells and the comma decimals break that parse. Only the strings need fixing, so I will keep the columns as text. Both empty cases will return "0", and the formatting will pass CultureInfo.InvariantCulture. I will leave the 9.5 filter and the two averaging paths as they are.

One edge case: with these values, a student who has no passing grades and one whose global average is hidden because not every module is passed both show 0. That is what the report expects. The test should build a class whose grades average to a fractional value and check that the cell reads something like "12.5" with a dot. It should also check that a year with no passing grades, and a global column where not everything passed, both give "0" rather than an empty string. Other readers of these columns probably need a look, in case any of them treats "" as meaning no average.